In the main window, shortcut keys misbehave when the focused control sits inside a split pane. Pressing Ctrl+A while typing in a text box, or in a list or tree, selects all grid tiles instead. Pressing Home sends the active camera to its PTZ home preset instead of going to the control. Text fields, lists and trees should keep their own keys wherever they sit in the layout.

ProcessCmdKey decides whether the user is typing by testing the form's ActiveControl. It counts a TextBoxBase, a TreeView whose selected node is being edited, or a DateTimePicker. Ctrl+A and Home are also held back when ActiveControl is a ListView or TreeView. The trouble is that ActiveControl on the form stops at the first container control. When a text box or list sits inside a SplitContainer, ActiveControl is the SplitContainer itself. None of the type checks match, so Ctrl+A falls through to _grid.SelectAll() and Home falls through to _ptz.HomeFor.

Naming SplitContainer in every check would not work for nested splits or other containers. Instead I walk down from ActiveControl while the current control is a ContainerControl with a non-null ActiveControl, and test the leaf. SplitContainer is a ContainerControl, and so are user controls, so nested layouts resolve too. The walk ends at a plain control, or at a container that has no active child, and then the checks behave as before. Every later use of ActiveControl in the method should switch to the resolved control, including the playback-mode switch, which is guarded by the same typing flag. A test should put a TextBox and a ListView inside a SplitContainer and check that Ctrl+A and Home reach them. It should also check that with a tile focused, Ctrl+A still selects all tiles.